The bank accounts test (J99) only checks that the selected bank's ledger appears in the grid. It says nothing about the chart of that bank's credit and debit, or about the PDF ledger report that the ribbon's PDF button exports. Either could break without any test failing. The test should also confirm that the chart shows the right credit and debit totals, and that the exported PDF names the bank and shows its amount.

Today BankAccounts creates "Indian Bank" with a 300 deposit, opens frmBank, focuses the bank's row and asserts that GridView1 shows a single "Opening" entry. Then it goes on to Adjust and Remove. The chart and the report export are untouched. I want to read ChartControl1's first series on the UI thread and turn each point into "argument: value". For this bank that should come out as exactly "Credit: 300" and "Debit: 0". Asserting the whole ordered array also pins down that debit shows as zero rather than being left out.

For the PDF, I can reuse the pattern the other tests already use. BackupTests.AnswerDialogWith answers the save dialog with a unique temp path, and EditorsTests.Click presses the "PDF" item in the "ldguserbalance" ribbon group. I then read the file with pdftotext. ReportsTests.PdfText is private right now, so it has to become Friend for this test and the receipt test in EditorsTests to share it. Checking for "Indian Bank" and "300.00" in the text is loose on purpose: -layout spacing can shift, so searching for substrings is less brittle than matching whole lines. The receipt export seems to run on a background task, which is why that test polls for the "Open location" message. If the bank export also turns out to be asynchronous, this test will need the same wait before it reads the file, so that still needs a look.